Some conversion helpers are named for the opposite of what they do, and code that calls them reads wrong. In the plugin enum mapper, the popup and module converters that produce the plugin-file enums share the name of the methods that convert back to the constants enums, so a round trip reads like the same call twice. The trial helper's minutes converter takes minutes and returns another unit, yet its name says it converts to minutes. I want each name to state its direction, with behaviour unchanged, and the unit tests written with the new names.

Today PluginEnumMapper has two methods called ToConstantsPopupType. The one taking WeldaLio.Constants.PopupType returns PluginsXml.PopupType, and its own summary has to warn "Despite the name". The module pair is the same: ToConstantsModuleType over WeldaLio.Constants.ModuleType produces the plugin-file module type. C# picks the overload by argument type, so the round-trip test compiles, but ToConstantsPopupType(ToConstantsPopupType(popup)) looks like a no-op. TrialHelper.ConvertToMinutes calls Convert(value, TrialDimension.Minutes, dimension), which means it converts out of minutes into the target dimension. Its parameter docs say so, but the name says the reverse.

The cause is naming only, so the fix is renaming only. I rename the forward mappers to ToPluginPopupType and ToPluginModuleType, which fits the existing ToPluginPlatformType and ToPluginProtectionScheme. I rename the trial converter to ConvertFromMinutes. The other way would be to keep the shared names and rely on the doc comments. That is what the code does now, and the comments exist mainly to apologise for the names, so I rewrite the popup summary and drop the module one. The reverse methods already have correct names and stay as they are. The fallback comments inside the switches name the counterpart method directly rather than saying "the reverse overload". With distinct names, that phrase would no longer point anywhere clear.

Any other caller of the renamed methods breaks at compile time, which makes the change safe to follow. I still need to search the project for callers of ConvertToMinutes and of the forward mapper overloads. Several other files get small local-variable and parameter renames for clarity at the same time. Those are independent, and none of them changes behaviour.

The test should keep pinning the same behaviour under the new names. Every PopupType except All survives ToPluginPopupType followed by ToConstantsPopupType. Every ModuleType survives the module round trip. PopupType.All falls back to PluginsXml.PopupType.TrialActivationDirectly, and an out-of-range PluginsXml.ModuleType maps back to Native. For the minutes converter, 43800 minutes is one month and 90 minutes is one hour. 1439 minutes is zero days, which pins the integer truncation. The ScaleToMinutes assertions stay unchanged and cover the opposite direction.